Several finance lookups give wrong answers or crash. Looking up a personal account code by exam number (GetGrAccountCodeByCcode) ignores the number passed in and always queries one fixed exam number, so every caller gets the same unrelated result. The group contact picked for a group's report can come back empty or wrong when another group was edited more recently. The group's outstanding amount still counts money the group has already paid. A yes/no check that reads a query result crashes when the query returns no rows. Each should give the correct result for the exam number or group it is asked about.

The account-code lookup near the top of the class builds its SQL with a literal exam number, '16112600012', in the inner select on V_GROUP_KH_ACCOUNT_INFO. The statement also ends in a semicolon, which the Oracle-style driver probably rejects as an invalid character. I'll replace the literal with a bind placeholder, :ccode, and drop the semicolon. The QueryParameterCollection is already created right after the SQL string. I still need to check that the caller's ccode actually goes into it under that name. Otherwise the placeholder stays unbound. A bound parameter fits better than splicing the value into the string, because the collection is already set up for it.

In the group report, sql7 picks the manager row whose modify_time equals the max(modify_time) over all of v_tt_gr_manager. If any other group's manager was edited later, the match fails for this group and dt7 comes back empty, so man_name and man_sex stay blank. The subquery needs the same group_id = G_g_id filter as the outer query. I'll keep the concatenation style that the surrounding code uses for G_g_id, to stay consistent with the outer clause. If two rows for the group share the same latest modify_time, both still come back, as they do today.

The amount for what the group still owes, tuanwei, is worked out as package plus added items plus removed items minus the personal share, geren. It never subtracts tuanyi, the amount the group has already paid, so it overstates the balance. Subtracting tuanyi as well fixes that. I should confirm that tuanyi has been filled in for the row by this point in the loop.

The boolean check near the end indexes dt.Rows[0] with no check that any row exists, so an empty result throws. Guarding with Rows.Count > 0 lets an empty result fall through to the default, which presumably leaves result false.

For tests, the finance test should create an sf_account row and point the sf_gr_pay record at it. It should then assert that GetGrAccountCodeByCcode with that registration's exam number returns that account's code. That proves the exam number argument really reaches the query instead of the old literal.